The menu test that walks the start-button flows never reaches a race. After clicking start on the prop menu it only checks that the loading screen appears. It then fakes being in a race by setting GameData.isStartToPlay by hand and clicks the menu scene's option button to see GAME_OPTION. Now that the loading screen really loads a race scene, the test should follow that path: the flag should be set by the loading itself, the player should land in the first track, and the option button there should open the in-race options.

Today the test starts in the garage, steps through LEVEL and PROP, and stops at START_LOAD. It then clears the menus and runs a second flow from LEVEL_INFO through GARAGE and PROP, switches the selected level to MultiplayerClassic, and checks the NoConnection dialog and then MATCH_PALYER. Finally it returns to MAIN, checks that the option button opens OPTION, sets GameData.isStartToPlay = true itself, and clicks the same button to get GAME_OPTION. That last step checks nothing about a race. It only checks that the button reads a flag the test set by hand.

Now that the race tracks are registered as levels (Level_Bridge first), START_LOAD should carry on into the race scene, and that changes the order the test can use. Once the scene loads, the menu scene's panels and its OptionButton are gone. So every check that needs the menu scene has to run before the load: the OPTION check, the LEVEL_INFO flow and the multiplayer connection checks. The single-player garage flow that ends in START_LOAD goes last. For the LEVEL_INFO flow I set GameData.selectedLevel explicitly from LevelButton(0, 0) instead of relying on whatever an earlier flow left behind.

There are two edge cases with shared state. The multiplayer part changes selectedLevel.levelType, so I save the old type and put it back, or a later load could go down the multiplayer path. Before the garage flow I clear the menus and set selectedLevel to null, so that start in the garage goes to LEVEL as it does now and does not skip ahead. After START_LOAD I assert that isStartToPlay is already true instead of setting it. I wait with Until for Application.loadedLevelName to become "Level_Bridge" and then run one Host.Frame so the new scene's objects start up. The race scene builds its own MenuRootController, so a new OptionButton has to be given MenuRootController.instance as its rootController. I make one there and click it.

The test should pin down the whole line. OPTION comes from MAIN. LEVEL_INFO leads through GARAGE to PROP. Multiplayer with no network shows NoConnection, and with network it reaches MATCH_PALYER. The garage path ends in START_LOAD with isStartToPlay set, the first track loads, and the option button in the race opens GAME_OPTION. Whether the loading screen can also leave a test stuck when the scene never loads probably needs a look. Until returning false will fail the assertion rather than hang, which is what I want.